Error codes such as -7 for a user abort and -46 for a missing encryption password are written as bare numbers across many classes. They are hard to read, easy to mistype, and the comparisons drift out of step with the places that create the errors. They should be referred to by name everywhere.

In this file, OpShouldContinue builds an FError with a literal -7 when _stopRequested is set. The error handler checks theError.Code == -7 to skip recording and counting that error, and to log the abort at most once through _loggedAbort. The producer and the check agree only because both type the same number. That pattern repeats in several runners and encryptors, and -46 shows up for the missing-password case. I'm replacing these with named members, FErrorCode.AbortRequested and FErrorCode.NoEncryptionPassword, plus SelrinorErrorCode.HTTPErrorResult for the S3 -51002 check. A bare constant per class would keep the duplication, so I'm not doing that.

The numeric values must stay exactly -7, -46 and -51002. Callers and other domains may still compare raw codes, so that needs a look. The comments that cite "-7" can stay, because the value is unchanged. A test should check that OpShouldContinue returns false with Code equal to AbortRequested after a stop. It should also check that this error is neither recorded nor counted, and that the abort is logged only once.